The tax declarations page colours its status badges with the old tone names: Success, Warning and Secondary. The badge component's tone set now uses Ok, Warn and Muted. The page should compile against the current set and show approved, submitted, rejected and other declarations in the matching colours.

Tone in TaxDeclarations maps each TaxDeclarationStatus to a BadgeTone. Approved maps to Success, Rejected to Danger, Submitted to Warning, and anything else falls to Secondary. The tone vocabulary is being cut down to Ok, Warn, Danger, Info and Muted, so Success, Warning and Secondary will probably stop existing and this switch will break the build. The meaning stays the same, so this is a rename and not a redesign. Approved becomes Ok, Submitted becomes Warn, the fallback becomes Muted, and Danger stays as it is. I could add alias members to the enum to keep old call sites compiling. But other pages, such as fee invoices, notices, marks and stock status, are moving to the new names anyway, and aliases would leave two names for each colour.

Other pages that use Primary, Neutral or Secondary still need a look across the project. Neutral folds into Muted elsewhere. Primary, in the one place I can see, folds into Info. None of those applies to this switch. Nothing else changes in this file: the approve-and-clear-amount logic below Tone stays untouched. A test should check that each status renders its expected tone, especially that an unknown or draft status gets Muted.